Two problems come up when the connection string is built. If the cloud login or password contains characters such as &, + or spaces, the request to the SQL access web service sends broken credentials and is rejected. Also, if the database-name key is the very first thing in the settings text, it is ignored and the default name is used. Both cases should work.

For cloud accounts, the code builds a query string by pasting xmlParser["Login"] and xmlParser["Password"] straight into the URL passed to Internet.Get. A password containing &, =, + or # breaks the query, so the service sees the wrong values and the Status check in the JSON reply fails. I'll pass each value through Uri.EscapeDataString, calling ToString on each first. I prefer escaping each value separately over escaping the whole URL, because escaping the whole URL would also turn the query's own ? and & into escapes. A test should send a password that contains & and a space and check that it reaches the service unchanged.

In the second spot, index1 is the position found for the database key. The check index1 > 0 treats position 0 as "not found", so a key at the very start of the text is skipped. The comment currently documents this as deliberate. I'll change the check to index1 >= 0 and rewrite the comment to match. A missing key still gives -1, and the default name stays. Tests should cover the key at position 0, the key in the middle, and no key at all.